Several gameplay scripts carry leftover clutter in their arithmetic: added zeros in modulo divisors, multiplications by one, redundant casts and parentheses. It obscures what the index cycling and score math actually do. Clean these expressions up without changing game behaviour.

In this class, index_hurdel wraps with a modulo of hurdels.Length plus zero, in both the hurdle spawner and the nitro spawner. index_rout wraps with a modulo of two plus zero. The added zero does nothing. It only makes a reader wonder whether an offset was once meant to be there. I'll reduce these to plain modulo hurdels.Length and modulo 2. Integer results are identical, including the existing throw when hurdels is empty, which the comment already notes.

The same tidy-up goes into the related scripts. Redundant parentheses around true and false in the renderer toggle come out, and so does the multiplication by one in the score formula. The int casts on bus_score come out only if bus_score and the product score times bus_speed_control are already integers. That needs a check on the static_variable field types, or the build will break. A quick play-through should confirm that hurdles and lights still cycle in the same order and that scores match.